The announcement brief test checks the "no announcements" message by loading the brief control anonymously, with no web and no date. That only proves an empty page says the message. It never shows that a signed-in student's list, which has items today, comes back empty with that message once the start date is moved past them.

Right now the test signs in as "ayilmaz", loads AnnouncementListBrief.ascx for webs[1], and asserts that the administrative, web and course announcements appear and "Kurul toplantısı" does not. The empty-case check then uses a fresh anonymous Browser with no web or date parameters and only looks for the " den itibaren duyuru bulunmamaktadır." text. That request shares nothing with the populated one, so it says nothing about whether a date filter actually hides items.

I'll keep the signed-in student browser in a variable and pass FromDate explicitly. For the populated request that is DateTime.Today in yyyy-MM-dd, so the run doesn't depend on whatever default the control picks. Then I reload the same web with tomorrow's date. The test should assert the "no announcements" message and also that no "<td>" appears, so a page that shows rows alongside the message fails. This assumes the announcements published in the test have dates that today includes and tomorrow excludes. I'll need to check how the control reads FromDate to confirm that.